The ribbon's 工具 group has no way to launch the experimental test command in solraLor.XB.App.Test. We need a 测试 button there, next to 用户登录, 检查更新 and 帮助, so the command can be run and checked inside Revit.

The app builds its ribbon from a list of tuples. Each tuple holds a group name, a button label and an ICommand instance. The 工具 group currently gets login, check-update and help. The test command in the solraLor.XB.App.Test namespace has no entry, so nothing in the UI can run it. The simplest fix that matches how the other buttons are wired is to import that namespace and add one more tuple, ("工具", "测试", new TestCommand()). I'll cast it to ICommand like its siblings so the tuple type stays the same.

One thing to keep in mind: the loop that follows iterates over the groups named in CheckUpdateCommand's functionControl. So the new button probably only shows up if 工具 is in that list, and that still needs a look. The test command file also needs its NewPlane calls moved over to ApiChange.MultiVersionApi so it compiles. The test should select a wall, run TestCommand through the ICommand interface, and check that the extensible-storage field WireSpliceLocation holds the wall's midpoint, read back in metres.